The clicked-tile path marker (the UISelectTiper with its "path found" / "no path" labels) is built by identical code in two places, each with its own private Marker helper. The duplication should go, so the marker is defined once and both screens stay consistent.

Right now this file and another builder each create a UISelectTiper under root. Each one fills moveableTip and unmoveableTip with its own static Marker helper, which builds an asset holding a "lab" label. The two copies match word for word, down to the doc comment. So a change to the marker text or layout has to be made twice, and the two copies could drift apart. There is already a shared Common class with helpers like TipInPanel and TipInWindow. That makes it the natural home for this. Lifting the builder and Marker there fits better than having one screen class call into the other.

I'll add a public SelectTiper(parent) to Common that returns the tiper, and keep Marker private there. Then I'll swap both call sites to Common.SelectTiper(root) and delete both local Marker methods. I should make sure nothing else in either file still calls Marker. The built hierarchy should come out the same as before: the same names, the same labels, and the same tiper under root. The ordering relative to the TipInPanel call also stays as it is.